Saving the result picture in the imaging demo loses work. Answering Yes to "save first?" before opening a file or exiting goes on even when the save is cancelled or fails. A failed save still disables the Save command, and a save that fails with a GDI+ error is not reported properly. Runs that produce no result still enable Save and mark the result unsaved. The mean-removal filter ruins even a flat picture. A save that fails or is cancelled should keep the picture, and Save should only be offered when there is a result to save.

Today the open-file prompt and the Save command ignore what SaveOutput returns. When the open-file prompt gets Yes, it calls SaveOutput and then loads the new picture, dropping the old result even when the user cancelled the save dialog or the write failed. tsmiFileSave_Click disables the menu item no matter what happened. The exit prompt is built with MessageBoxButtons.YesNo, so its Cancel branch can never run. When Yes is followed by a failed save, the method probably falls through to the rest of the exit path. SaveOutput already returns false on cancel and on error, so the fix is for the callers to respect that value. Open and exit return early on false, Save stays enabled on false, and the exit prompt gets YesNoCancel so its Cancel check can actually be reached.

SaveOutput itself has two faults. It writes state.ResultBitmapSavePath before attempting the save, so a path that failed is remembered and reused next time. It also catches only IOException, but GDI+ reports an unwritable file as a generic error, so that failure escapes instead of showing the "Unable to save" box. I'll move the path assignment after the successful Save call and widen the catch to Exception. I'll also mark state.Saved as true at the end of a successful save, so every caller sees consistent state without setting it itself.

The saved flag and the Save command are out of step with whether a result exists at all. ReactivateUI always enables tsmiFileSave and sets Saved to false, even after a failed run or a stop before any result, which leaves Save offering to write a null bitmap. Opening a new file also clears ResultBitmap but leaves Saved and the menu state as they were. I'll derive both from state.ResultBitmap in ReactivateUI. After a successful load, Saved becomes true and Save is disabled, since nothing remains to save.

The handler tsmiConvolutionMean_Click sets a kernel of nine -1 weights with a norm of 1. The weights sum to -9, so a uniform area comes out negative and clamps to black. A mean-removal kernel needs a centre of 9, which makes the sum 1 and matches the norm. That is the one-value correction. Changing the norm instead would not turn this into a mean-removal filter.

While I'm in the slice-display path, the dialog and the slice bitmaps it shows are never disposed after ShowDialog returns. Both hold GDI handles, so I'll dispose them before reactivating the UI. This assumes the dialog does not keep the slices beyond that point, which is worth confirming.

Tests should pin down a few cases. A run that fails, for example because the slice size is invalid, leaves ResultBitmap null and Save disabled. Mean removal applied to a flat-colour picture with mirror fill returns the same picture. On exit with an unsaved result, answering Yes with a save path inside a directory that does not exist should show "Unable to save" and leave the form undisposed. Pointing at a writable path afterwards should then close the form and leave the file on disk. A test for the open-file path, where a cancelled save keeps the current picture, would also be useful.